The hit-test code in SimView does not compile. Several GetState_HitTest overrides return THitTestResult members such as htInside, htSolid, htFinalHit, HT_PLOT and hit, and THitTestResult has no such members. Each editor needs to report a valid result for a point inside its bounding rect, so that hit-testing builds and works again.

In this editor, GetState_HitTest checks whether the point lies inside the primitive's bounding rect using Utils.PtInRect. If it does, it returns THitTestResult.htInside; otherwise it returns eHitTest_Fail. THitTestResult only declares the eHitTest_ members, such as eHitTest_Fail, eHitTest_Drag, eHitTest_Zoom_Window and eHitTest_Resize_Vertical, so htInside does not resolve. The sibling editors fail the same way with their own invented names. Mapping every one of these to eHitTest_Drag or another existing member would give a plain "inside" result a meaning it does not have. The cleaner fix is a single generic "inside" member in the enum, which I'll call eHitTest_Hit, and every simple rect test except the grid area's returns that.

The enum gets eHitTest_Hit, plus eHitTest_TryBetterHit, eHitTest_PlotXAxis and eHitTest_GridArea for the other editors, and THitTestResultConsts.Last has to move to the new final member. The logic here does not change; only the returned member does. A test should pin down that a point inside the bounding rect yields eHitTest_Hit and a point outside yields eHitTest_Fail. Whether PtInRect treats the rect edges as inside is probably worth a look too.